Exceptions thrown on the test UI thread's message loop, such as from form event handlers or timers, are not caught by the test harness today. A test can pass even though the form crashed. Any such exception should fail the running test and show what was thrown.

The Ui helper starts one dedicated thread with a message loop and a hidden Control. Run marshals each test body onto that thread, then waits on the task with a 120000 ms limit and rethrows the task's own fault. Anything thrown inside a WinForms event or callback outside the awaited chain goes to the message loop's default handling, not to the task. Those errors then escape the assertion path. Given the new tests for stopping runs, session continue and the settings dialog, I want those handler failures to count.

On the loop thread, before the control is created, I'll set UnhandledExceptionMode to CatchException and hook Application.ThreadException to store the exception in a static field. After the task finishes, Run takes and clears the field atomically with Interlocked.Exchange, so the next test starts clean, and asserts it is null, putting the exception in the message. A failure from the task itself is still reported first.